When the object shadow effect is rendered again with a different light direction, part of the previous shadow stays visible near the canvas border, in the strip the new offset does not reach. Each render should show only the shadow for the current direction.

After computing dirx and diry from Amount1 and Amount2, the effect copies the silhouette from wrk into aux with CopySurface at that offset. CopySurface only writes where the shifted source lands. The strip along the border that the shifted copy leaves uncovered keeps whatever aux held before. When the same effect instance renders again with a new direction, that strip probably still holds the earlier shadow, and it shows up in the output. I plan to fill aux with TransparentBlack right before the copy. That clears the whole surface, and it works for every sign of dirx and diry without working out which strip is left bare.

The test uses a 50 by 50 surface holding the object layer. It renders once with ShadowOffset 10 and KeepOnlyShadow on. Then, on the same effect instance, it renders with LightDirection 135. The formula rounds both the sine and the cosine of 225 degrees to minus one, so the copy moves up and to the left by 10 and leaves the bottom-right strip uncovered. The test asserts that the alpha at 45,45 is zero, which pins down that no leftover shadow remains.